Creating an activity diagram directly on an existing activity (or a state machine diagram on a state machine) still wraps the diagram in a freshly made behaviour nested inside it. The diagram should stay under the chosen owner, so that the behaviour the simulation runs is the one the user picked.

Diagram kinds with a fixed ownership type get special handling. A new owner of that type is created under the chosen element unless the chosen element is excluded. Today only proper subtypes are excluded: the guard is `!(owner.SchemaId != ownershipTypeOfDiagram && owner.SchemaId.IsGeneralizationFrom(...))`. The explicit `!=` check probably exists because `IsGeneralizationFrom` also returns true when a type is compared with itself. The effect is that an owner of exactly the ownership type, such as a plain Activity, falls through, and the diagram ends up under a new nested Activity. That contradicts the comment, which says the step applies only when the owner neither equals nor inherits from the type.

I can drop the `!=` part and rely on `!IsGeneralizationFrom` alone, keeping the existing TryGetDataItem and empty-type checks. Subtype owners still skip creation, and unrelated owners such as packages still get a new owner. The quick-simulation check is set up elsewhere to require a Behavior or Class owner, and it depends on this ownership. A test should pin down two cases. A diagram made on a package gets an Activity or StateMachine owner that sits under the package. A diagram made on an Activity keeps that Activity as its owner.